The same mistake, naming a source that isn't registered, produces different errors depending on where it is caught. The message wording, the hint format and the empty-registry text all differ between compiled queries and pipeline stages. Users should get one consistent unknown-source error, with close suggestions and the registered source names, wherever the mistake happens.

There are two builders for the "unknown-source" error today. Pipeline has a private UnknownSource(name, span). It says "no source is named 'x'". Its hint is either "did you mean a / b?" or, only when nothing is close, a space-separated "sources: …", or "the host has registered no sources". Compiler's private UnknownSource(Segment) says "no source named 'x'". Its hint always appends a comma-separated source list after any suggestion, and it falls back to "no sources are registered". Pipeline uses its copy both for path resolution after MatchSource fails and for a call whose Source isn't in Engine.Sources. That is how the two wordings leak out.

I'll keep the Compiler wording, since its hint carries strictly more: suggestions plus the full list. I'll make it an internal static that takes the RqlEngine, the name and the span, so Pipeline can call it without needing a Compiler instance. Then I delete Pipeline's copy and point all three throw sites at the shared one. The Compiler caller passes lead.Name and lead.Span. Tests should check that the compiled and pipeline paths give an identical message and hint in three cases: close matches exist, nothing is close, and no sources are registered.